Saving a configuration entry with a null value fails. The value parameter gets no usable value, so the command cannot run. Callers should be able to store a null config value, and it should end up as a database NULL.

Right now the method adds both @fldConfigKey and @fldConfigValue to one SqlCommand before running the count query on [Config]. The comment says that same command is then reused for the INSERT or UPDATE. When configValue is null, the @fldConfigValue parameter's Value is plain null. ADO.NET treats a parameter with a null Value as having no value supplied, rather than as SQL NULL. So the command most likely throws on execution, probably already at the count query since the parameter is attached there too.

The fix is to assign (object)configValue ?? DBNull.Value. The cast is needed so the coalesce has a common type. I keep the setup where both parameters are added up front, since the reuse depends on it. The key parameter keeps its plain assignment. A test should save a null value for both a new key and an existing key, then read back a database NULL. It should also confirm that non-null values still round-trip unchanged.